In Dutch, the navigator's "clear section" action is labelled "Editeer sectie", the same text as the edit action. Dutch users see two identical labels and cannot tell edit from clear. The clear action needs its own correct Dutch label, equivalent to the English "Clear section".

NavigatorClearSection, like its neighbours, returns a verbatim Dutch string when CurrentLanguage is Language.Dutch and the English one otherwise. Its Dutch branch reads "Editeer sectie", character for character the same as NavigatorEditSection. The likeliest cause is a copy-paste from the line above where the translation never got changed. The English "Clear section" is correct, so only the Dutch literal is wrong.

The fix is to replace that literal with a real Dutch phrase for clearing. I'm using "Wis sectie", which fits the verb-plus-"sectie" pattern of "Maak sectie" and "Bevestig sectie". Translating it with a helper or resource file would mean restructuring the whole class, which is out of proportion for a one-string error. The property name is unchanged, so callers need no edits. A simple test would set the language to Dutch and check that NavigatorClearSection differs from NavigatorEditSection and equals "Wis sectie". It should also check that the English value is still "Clear section".